The QuantityAsFdr plot setting is supposed to switch every value axis between showing values as a fraction of the display range and showing physical values. Today each plot type maps that setting onto differently named ValueMode members: DampingFactor/Value here, and elsewhere Fdr/Agt, Fdr/True, DisplayRangeFraction/Physical and so on. Toggling the setting should have one consistent meaning everywhere. For the single-data amplitude, phase and frequency Y axes in this plot, the two states should be full-scale display and engineering units, the same as in the other plot models.

In the branch of the axis setup that handles the Cartesian Y axis, there are three cases: SingleDataAmplitude, SingleDataPhase and SingleDataFrequency. Each one sets MinScaleMode and MaxScaleMode to FullDisplayRange. Then it picks ValueMode.DampingFactor when GeneralPlotSettings.Instance.QuantityAsFdr is true, and ValueMode.Value when it is false. "DampingFactor" is odd for a setting that means "fraction of display range". The other plot models picked their own names for the same two states, so the same user setting turns into different enum members depending on which plot is open. The mode names are settling on Fsd and EngineeringUnits across the plot models, and this file has to follow.

The fix is a straight substitution in the three branches: Fsd when QuantityAsFdr is set, EngineeringUnits otherwise. The scale modes and the condition are left alone. I am not adding a shared helper here. Each plot model already spells the ternary out inline, and some guard it with extra conditions such as AllowFdr. A common method is a separate refactor. The `!AllowFdr` auto-scale branch that follows does not set a ValueMode in the lines I am touching, so I leave it as is.

Other things to check:
- Any remaining uses of the old member names, including serialization or persisted plot layouts, if ValueMode is stored by name.
- The wider renames that seem to come with this, such as DataCategory values and BaselineMode.None becoming Off. These need a project-wide check so nothing still points at the old members.

A test should create this plot model with QuantityAsFdr on and then off. It should check that the amplitude, phase and frequency Y axes each get Fsd and EngineeringUnits respectively, with FullDisplayRange scaling on both ends.